The ViewerTagManager code in Kernel.Tag is very hard to maintain because its shared static state and helpers have meaningless names. Examples are MYvVeqBdA7, THJV2XL7nV, yriVOxjOeL, SLaV7Wcqm0, xQ9VU7GLrx, XuCVyh2xl8, xuOR90y3VS and KX0RnvNwgy. Reading the locking, subscription and viewer-key bookkeeping means mapping each one back to its purpose by hand. I want every member of this partial class, across all its files, to have a descriptive name, and comments that mention them kept in step. Runtime behaviour must not change in any way.

ViewerTagManager is a partial class spread over several files, and they all share one set of static fields. The first field is a Dictionary<TagKey, ITagProperty>, which is also the Monitor lock for everything that adds to the tag cache. The second is a tag-actions object used to get size property names, subscribe dynamic sizes, fetch properties and unsubscribe. The third is a separate plain object lock that guards three case-insensitive string sets: every registered viewer key, the keys still waiting on server events (clearing pending keys empties only this set and keeps the registrations), and the keys marked for a unit-static refresh. The static constructor sets all of this up along with many more fields. None of these names tells a reader any of this, and the comments have to make up for it.

The fix is a consistent rename. The cache dictionary becomes m_tdpDictionaryTags, the tag-actions object m_tstRTagActions, the key-set lock m_oLock, and the three sets m_viewerTagsSuperSet, m_serverEventViewerTags and m_unitStaticViewerTags. The constructor-only fields get names that match their use, such as m_rValueLock, m_dLastValues and m_log. The helpers change the same way: GetIndexedTagProperties, GetTagPropertiesWithoutSubscribe, ClearViewerOpenSyncedTags and UnregisterKey. CreateTagObject is folded into the existing name CreatePropertyFromServerItem. I prefer a real rename to adding readable aliases or wrapper properties over the old names. Aliases would leave two names for the same lock object, and with Monitor.Enter and Monitor.Exit spread across files that invites someone to lock one name and release another.

One point needs care. Three different subscribe helpers all become AddPropertyToSubscribe: one taking a TagKey and a bool, one taking an array of pending subscriptions and a bool, and one taking a tag name, an index and a bool. That makes them overloads, so I have to check that each call site still binds to the overload it called before. This matters most wherever a null or an untyped argument could now match more than one signature. The same applies to CreatePropertyFromServerItem, which must end up as a single method, or as overloads that cannot be confused.

Because the class is partial, every file that touches these members has to change in the same step, or the build breaks. That includes the indexed-properties file, the unsubscribe and dispose file and the static constructor. Comments that quote old names, such as the remark that wwMVbCjDvm runs whether or not the key is held, have to say UnregisterKey. Once the constructor no longer refers to anything in Kernel.Function or Kernel.Tag.Retentive, its using lines for them can go. Anything that finds these members by string, through reflection or serialization, still needs a look.

The behaviour has to stay exactly as it is. The same object instances serve as locks. The dynamic-size path still returns null early when either the dictionary or the tag-actions object is null, and it still checks the dictionary for null before Monitor.Exit. The removal path still uses a non-short-circuit | so that all three sets lose the key. The refresh still copies and empties the marked set under the lock, fetches without holding it, and clears all three sets in its finally block whether the fetch returns or throws. I am not changing any of these paths here, only the names they use.

Tests should pin down the behaviour around the new names rather than the names themselves. A dynamic size key is subscribed only once and reused after that. Registering a key puts it in both the superset and the pending set. Clearing pending keys leaves registrations in place. Marking an unregistered key returns false. Removing a key clears it from all three sets. After a refresh, whether it succeeds or fails, nothing stays registered. Equally important, the project should compile with no ambiguous overload calls.